When an automation script issues a SET with a bad value, such as a non-number for CopyBufferSize, a negative or too-large AutoFileDepthLimit, an unrecognised ProcessingPriority, or a non-boolean for one of the on/off settings, the command is reported as an invalid value. That is treated as a hard error, even though nothing was changed and a warning was already logged. A rejected SET value should count as a soft failure, so the script can carry on. These messages should also go to the automation log, next to the rest of the automation output.

Every SET handler in this class follows the same pattern. It parses the incoming string with Integer.TryParse or Boolean.TryParse, or for ProcessingPriority matches it against a Select Case of names. On success it writes the new value (AutoFileDepthLimit onto this class, the rest onto Startup.AppSettings), logs a "[SET] Changed …" line and returns AutomationResults.Success. On failure it logs a warning and returns AutomationResults.InvalidValue. All of this logging currently goes through FS.Main.Handler.AddLog.

There are two problems. The first is severity. InvalidValue is what the script runner probably treats as a hard error, but a SET that rejects its value has touched nothing. The setting keeps its old value and the warning already explains why, so stopping the whole script is harsher than needed. The second is the log target. The log handler for automation is probably now reached as FS.Main.Automation.Handler, so these messages should go there and not to the old FS.Main.Handler path. I still need to confirm that FS.Main.Automation.Handler exposes both AddLog overloads used here: the plain string one and the one taking a LogLevel first.

So I swap the failure results to AutomationResults.SoftFail and repoint every AddLog call. I keep the message texts, the LogLevel.Warning level and the parse logic as they are. I could fold the repeated parse-then-range-check into a shared helper, since the integer handlers are nearly identical. I won't, because that would change structure alongside behaviour and make the result change harder to review. I also leave the Case Else for unknown property names as it is: it still logs a warning and returns Success. I'll treat that as a separate question and not change it quietly here.

The edge cases follow the existing branches. For DirectoryWatcherBufferSize the accepted range is Temp >= 0 and Temp <= Int32.MaxValue - 1. A string holding exactly Int32.MaxValue parses but fails the bound, so it falls to the Else branch and gets the "out of range" message. A value too large to fit an Integer fails TryParse and gets the "Error trying to determine" message. Negative numbers land in the out-of-range branch too. The other integer handlers use the same messages quoting minimum 0 and maximum Int32.MaxValue - 1, and they probably use the same bounds, though I should check each condition. The boolean handlers accept only what Boolean.TryParse accepts. For ProcessingPriority the unknown-name path returns before the "Changed" line, while a valid name logs that line even when the priority is unchanged. That stays as it is.

Beyond this file, I need to confirm that SoftFail exists in AutomationResults and that whatever consumes these results gives it the meaning I expect: continue the script but flag the step. Any other SET or command files that still return InvalidValue for bad values, or still log through FS.Main.Handler, probably need the same treatment so behaviour stays consistent across the automation commands. I'll search for remaining references to the old handler path.

A test should feed each handler a non-numeric or non-boolean string and an out-of-range number. For each, it should assert that the result is SoftFail, that the stored setting keeps its prior value, and that one warning reaches the automation handler. It should check the boundary values 0 and Int32.MaxValue - 1, which should succeed, and Int32.MaxValue and -1, which should soft-fail. It should check that a valid value still returns Success with the "Changed … from … to …" line. Finally it should check that an unknown property name still returns Success with its warning.